The shared font-scaling helper on EtcFunc is misspelled "GeOptimizedFontScale", missing the "t" in "Get". Every window and handler that sizes its labels calls it under that wrong name. That makes the API harder to find and use. It should be spelled GetOptimizedFontScale everywhere, and every font size on screen should stay exactly as it is now.

Right now AreaSelectHandler calls EtcFunc.GeOptimizedFontScale several times. It uses 4.01f for the title label and 2.01f for the final-area label. For the explanation label it picks 2.26f or 2.67f depending on GameData.m_bEnglish. Each result goes into a Vector3 scale with z set to 1. Many other handlers do the same thing: PauseWinHandler, MapSelectMarker2, InfoWinHandler, MesWinHandler, ItemUseWinHandler, ConfirmWinHandler, GemWinHandler, AreaStatusHandler, MapSelectHandler, TitleTopHandler and BattleWinHandler. The problem is just the misspelled name, so I'm renaming the method itself. Keeping the old name as a forwarding alias would leave two spellings in the codebase, and the whole point is to get rid of the bad one.

The rename has to happen in the EtcFunc definition and at every call site in the same change, or the project won't compile. Afterwards I'll search the whole project for any leftover "GeOptimizedFontScale", and I'll also check for string-based or reflective lookups by that name. Every argument stays the same, and so does the surrounding logic, such as the English/other branch and BattleWinHandler raising values under 1.99 to 2, so behaviour should not change. A clean build plus a spot check that the label scales haven't moved is enough to confirm it.